The editor controller compares My3DplayerManager's first launch mode against a type nested in the manager. Other code compares the same value under different names. The launch-mode comparison in the editor start-up should use the single shared launch-mode type, so the project builds consistently and ModelViewer preview detection keeps working.

Today StartEditorMode enters its model-viewer branch when IsGlobalVersion is true, or when IsPreviewVersion is true and FirstModeLaunch equals My3DplayerManager.My3DPlayerVersion.ModelViewer. The launch mode behind FirstModeLaunch is becoming a top-level FirstModeLaunch enum, and ModelViewer is one of its values. A comparison against a nested type probably won't compile, or won't match, once FirstModeLaunch is that enum. Elsewhere, callers such as ModelPreview are being moved to alias classes like LaunchMode.Globale, which hold constants of the same enum.

There is no alias for ModelViewer, so I reference FirstModeLaunch.ModelViewer directly. Adding another alias just for this would add indirection without benefit. The condition keeps its exact shape, and only the enum member changes. It is worth checking that nothing else still references My3DPlayerVersion. A test should pin that a preview build whose first launch is ModelViewer still takes the model-viewer path, and that other first modes do not.